The size combo box can be refilled more than once, for example switching between point sizes and real-world units. When that happens, some per-list state carried by the control is not reset, so the new list behaves as if the old entries were still there. Each refill should start from a clean state.

All three fill routines (Fill, the fixed point-size filler that adds "20 pt" and similar items, and FillRealWorldUnits) begin by calling Items.Clear on the native ComboBox and then BeginUpdate before adding items. The control also keeps a field, a69x, whose meaning is unclear from its name. It is probably a counter or cached value tied to the current contents of the list. Nothing in these routines sets it back, so after one fill it keeps its value into the next, and whatever reads it then works from stale data.

My fix is to set a69x to 0 right after Items.Clear in each of the three routines, so the field is reset at the same moment the list is emptied. I could move the clearing into one shared helper, but each routine clears the list directly today, and resetting in place is the smaller change. I still need to check for any other code path that clears Items or refills the list, since it would need the same reset. A test should fill the control one way, refill it another way, and confirm that the state matches only the second list.